When the shared task-control thread (Basic.threadTaskControl) has ended, the watchdog loop is meant to restart it, but the restart never works. It only logs an error on every pass, so the control job that rechecks and restarts stopped jobs stays dead until the service restarts.

Today the loop checks whether Basic.threadTaskControl is in ThreadState.Stopped. If it is, the loop logs the task name and the password-free connection string, then calls Abort() and Start() on that same Thread object. A .NET thread that has finished cannot be started again, so Start() throws every time. The catch logs the failure and the loop goes on, which means the control thread is never revived. Abort() on a finished thread is probably harmless here, and I keep that call.

The fix is to build a fresh Thread over the same work, taskManager.taskControlRun, assign it back to Basic.threadTaskControl, and start that. To do this, taskControlRun has to become reachable from these task classes, so I widen it from private to internal. The same Abort-then-Start pattern is repeated in several other task classes, and each needs the same change. I also reword the comments that say Start is called on the old thread.

A test should set Basic.threadTaskControl to a thread that has already run to completion, start the basic task, and wait until Basic.threadTaskControl is a different, live thread. It should then stop the task and mark the threads as background so the test run does not hang.